The partial-coefficient handling refers to the coefficient sets under inconsistent names. The "personalised" set and the default Eurocode 7 set are each reached through several different enum members depending on where you look. Because of this, the logic that normalises a project's partial factors on load does not agree with the options form, the loader helper and the display code. I want every place to use one consistent naming for the personalised set and the default NF P 94-282 / Eurocode 7 set. Loading, falling back and reloading partial factors should then behave the same everywhere.

UpdatePartialFactor currently treats AUTRE_POUR_InternalUseOnlyImportedFromKAT as the "custom" marker. If a project carries that name and CoefficientsMEL is empty, the comment says it is most likely a KWIN coming from KATTR. In that case it renames the set to EUROCODES_7_2004_AVEC_EC2 and copies that set's values from ProgramCoefficientsPartiels. Any other name is reloaded from the program's tables through GetCoefficientsPartielsByNormeForCurrentProgram, which drops edited values. A custom set with a non-empty MEL is left alone. The sibling code in the options form, the display form and ProjectFileHelper follows the same pattern but uses other members for the same roles: MEL, KMB_Coeffs_Optimises, Personalized, Personnalise, and RPacNormal or Par_defaut as the fallback. So the custom set and the default set are identified inconsistently across the GUI.

The fix is to point every role at one canonical member: Personnalises for the custom set and NF94_282_Eurocode7 for the fallback, applied consistently across files. I am keeping the control flow exactly as it is rather than simplifying it. The else-if test against Personnalises is redundant inside the else branch, but the sibling methods use the same shape, and keeping it avoids behaviour drift while the names move. Edge cases to keep: a Personnalises set with non-empty MEL stays untouched, and a Personnalises set with empty MEL falls back to NF94_282_Eurocode7 with freshly copied values.

Beyond these call sites, the enum definition and every remaining reference to the old names need updating so the build stays consistent. I still need to check how previously saved projects store the old names, and whether they map onto the new members when read back. Tests should cover three cases after UpdatePartialFactor runs. A Personnalises project with empty MEL ends up named NF94_282_Eurocode7 with that set's reference values. A Personnalises project with non-empty MEL is unchanged. A named set with hand-edited values is reset to the program's values.